Several test classes build the same fixtures by hand. One is a model with two door families and a window family, another is a room beside a wall, and another is a picked virtual grid. When these copies drift apart, the tests break in confusing ways. Each fixture should be defined once and shared, so the tests stay short and consistent.

Right now the category-browser test builds its own fixture inline: a new Document, a "Single Door" family with 800x2100 and 900x2100 types, a "Double Door" 1600x2100, and a "Window" 1200x1500. The ElementToolsBrowsersTests constructor repeats the same lines word for word before it adds a "Brick 250" wall type. The room-with-wall setup in the areas calculator test is also copied into the dialog test, and the grid placeholder and timer setup sits inline too.

I'll pull the door/window model out into an internal static method on ToolsTypeBrowserTests that returns the Document. I'll give it a doc comment listing its contents, because callers depend on those exact names. It returns only the document, so callers can still add their own elements, such as the wall type. Each test still gets a fresh Document per call, so tests keep their own models. The existing tests should pass unchanged, and that confirms the shared fixture matches the old inline ones.